The combo-box lookups in the grid data provider leak database connections when a query fails. The two GetComboItem methods for grid columns 2 and 4 close and dispose their data access object only on the success path. The method that resolves a field's display text for those same columns never closes its connection at all. Under load, or when lookups often miss or error, connections pile up until the pool runs out. Every one of these lookups should release its connection whether the query succeeds, returns nothing, or throws. Callers should see the same results as today.

Today Grid1_GridColumn2_ComboBox_GetComboItem and Grid1_GridColumn4_ComboBox_GetComboItem each declare their DataAccessObject inside the try block. They fetch it from COMPONENTS.Configuration.Settings.GetDataAccessObject using the "torridor" database and run a query that takes Tables[0].Rows[0]. Then they call CloseConnection and Dispose before returning the row. The catch block just returns null. Any exception after the Dao is created skips that cleanup, and an empty result is the likeliest one, because indexing Rows[0] throws when no row matches. So every failed lookup strands an open connection. The switch in the display-text method, with its "Grid1_GridColumn2" and "Grid1_GridColumn4" cases, is worse. Dao2 and Dao4 run a query, copy Tables[0] into Table and are never closed on any path.

For the GetComboItem methods, the catch block cannot see Dao because it is scoped to the try. I will declare Dao before the try, initialised to null, and assign it inside. The catch then closes and disposes it when it is not null. The null check matters because GetDataAccessObject itself, or the cast of HttpContext.Current.Application["Databases"], might throw before Dao is assigned. The success path keeps its own CloseConnection and Dispose before returning Row, so behaviour there is unchanged.

I considered a finally block or a using statement for these two methods. A finally would run after the explicit close on the success path and call CloseConnection and Dispose a second time. I have not checked whether DataAccessObject tolerates that, so I would rather not depend on it. Cleaning up in the catch keeps each path to exactly one close. A using statement would need the type to implement IDisposable, which I have not confirmed either.

In the switch the shape is simpler, since nothing closes the Dao yet. I will wrap only the RunSql call in try/finally and do CloseConnection and Dispose in the finally. That releases the connection before Table.Rows.Count is checked and the first cell's string is returned. The DataTable is already materialised by then, so reading it after the connection closes is fine. Dao2 and Dao4 are assigned outside the try, so the finally never sees a null. If GetDataAccessObject throws, there is nothing to close anyway. Exceptions from RunSql still propagate out of this method exactly as before, and only the cleanup is new.

One thing to keep in mind is that CloseConnection or Dispose could themselves throw inside the catch of the GetComboItem methods. That would turn a null return into an exception. I am accepting that risk rather than nesting another try, because the success path already calls them unguarded. Beyond these two columns, any other provider methods built the same way probably have the same leak and still need a look, but this change stays with the methods in question.

A test should cover a GetComboItem call with a Value that matches no row. It should still return null, and the data access object should be closed and disposed exactly once. A matching value should return the row with a single close. For the display-text method, a matching FieldId should return the concatenated text, and a non-matching one should fall through to the break. In both cases the connection should be closed, and also when RunSql throws, with the exception still surfacing.